The player-select screen and the other game sections identify themselves, and each other, with bare integers such as 14, 11 and 0. It is hard to tell which screen a number means, and easy to send the player to the wrong one. Section identity and navigation should read by name.

PlayerSelectSection passes 14 to its base constructor as its own id. On cancel it sets NextGameSectionId to 0. After GameManager.StartGame it sets it to 11. The only hint to what those numbers mean is the comment "section 11 follows". Settings, Stage and the other sections do the same with 12, 13 and 10, so there is one shared numbering that nothing names.

I'll pass an ID member to the base constructor instead of 14. For navigation I'll cast a Sections enum value to int: Sections.MainMenu where the code uses 0, and Sections.Loading where it uses 11. The cast keeps NextGameSectionId an int, so BaseGame doesn't change. Each enum value has to equal the old number, or the engine will load different screens. SettingsSection and StageSection get the same treatment. The comment mentioning "section 11" should probably say the loading section now. A test should check that cancel leads to the main menu and confirm leads to loading, as before.